The production URL for the national NFe distribution service (NFeDistribuicaoDFe) is hardcoded. If SEFAZ moves or changes the endpoint, the software has to be rebuilt and redeployed. Operators should be able to override the production URL through configuration, with the current address kept as the default.

Right now, when mnTipAmb is "1", gURL_NFeDistribuicaoDFe is set to a fixed production address. Any other value gives a fixed homologation address. The only way to point at a different production host is a code change. The project already reads configurable values through gFunPegaRegistro, which takes a key, a default and a third argument. I'll use it with the key "NFeDistribuicaoDFe" and the current production URL as the default. That way a machine with no setting behaves exactly as before. I'm passing 1 as the third argument to match the other places where endpoints are read this way. Its exact meaning still needs a look.

This file isn't the only one to touch. The same distribution URL is set in another modEnvia part, and it should read the same key so the two can't drift apart. The national event-reception URLs get the same treatment under their own keys. Those include a separate homologation key. Here, though, the homologation branch stays hardcoded. A test should confirm two things. First, with the key missing, the default production URL is used. Second, with the key set, the stored value wins. Homologation should stay unchanged either way.